The abilities tests no longer match the game. Several heroes now have a buy button, so pressing it by its bare name is ambiguous. Dimension Shift is now the fourth entry in the unlock panel. The ability bar has an activate-all control, and after a warp the bar is empty instead of simply missing its first row. DPS checks compare to six decimal places, which breaks on the large DPS values these tests build up. The tests should follow the current layout and compare DPS within a small relative margin, so they catch real regressions rather than rounding noise.

Today the combined-abilities test presses "HeroBuyButton" with no parent path. It turns on Team Work and checks that DPS is multiplied. Then it waits 19.8 and another 0.5 seconds for Team Work to end and checks that DPS drops back. Only after that does it press Dimension Shift and wait 6 seconds. Every DPS comparison uses Assert.Equal with 6 decimal places. The persistence test presses the same bare buy button, then the first ability row and the fourth button of the second row, restarts, and at the end checks that Row1 can no longer be found. The unlock test expects Dimension Shift at AbilityIconName#9.

Several of these break on the current build. Since more than one hero row carries a buy button, I qualify the press as "Particle Ball/HeroBuyButton" so it hits the intended hero. The unlock panel now lists Dimension Shift as icon #4, so that expectation moves. The bigger problem is precision. The heroes are bought with 1e13 gold in play, so DPS is large. A 6-decimal absolute comparison then demands more precision than doubles carry once a multiplier is applied and later divided back out. I add a small helper that checks the ratio of actual to expected falls between 0.995 and 1.005. A relative margin scales with the value. Widening the decimal-places argument would still be absolute and would either stay too strict for huge numbers or hide real errors for small ones.

I also restructure the Team Work and Dimension Shift flow. Removing a multiplier by division is exactly where float drift builds up. So I activate Dimension Shift while Team Work is still running and check that both multipliers stack on the base DPS. Then I wait 20.5 seconds, long enough for both to finish; the old test treated Team Work as lasting about 20 seconds. After that wait both abilities should be Recharging. DPS should keep only the Dimension Shift factor, since the old test already showed that factor stays after the ability expires. The "dps > 0" check goes, because the relative helper divides by the expected value. A zero DPS would make that ratio undefined rather than quietly pass, but the stacked-multiplier check already covers a broken hero.

In the persistence test, the activate-all button replaces the per-row presses. It should start all nine purchased abilities, including Dimension Shift, which the test still confirms by expecting one dimension shift after the restart. I add a pause followed by a resume and check that the purchased total is still 9. This pins down that pausing and resuming alone do not reset ability state, before the real pause and restart.

After the restart I check that the ability bar shows the activate-all caption, so the control survives a reload. The post-restart checks stay as before: Automatic Fire Active with 13 seconds left, and the row not interactable. The DPS comparison after reload uses the relative helper too. After the warp, I check that showing the ability bar returns an empty string instead of checking that Row1 is missing. That is a stronger statement: no leftover rows and no stray activate-all control.

In the end these tests should pin down a few things. The multipliers stack multiplicatively within half a percent. Timed abilities expire into Recharging while the Dimension Shift bonus stays. Purchases and active timers survive pause, resume and restart. A warp clears the bar completely. The other test files probably need similar adjustments to the new hero-row paths and scene layout, and I should look at them alongside this one.